The circuit and snapping code still exposes several members under opaque names that say nothing about their purpose. The snap-mode flags type (with Grid, EndPoint, MidPoint, Center and Intersection members), the method that captures pending undo data before an edit, the circuit lock and unlock calls, and the drawing-layer class all have such names. Dialogs that edit component properties call them all the time, and readers have to dig into each one to learn what it does. I want these members to have descriptive names across the codebase, with no change in behaviour, so the edit-and-undo flow and snapping logic can be read at a glance.

Right now the snapping entry points on the circuit take a snap-mode parameter whose type is called _f2020_. The line overload tests it against Grid to choose gridSize over snapDistance as the search range. It also tests it before trying grid snapping on each axis. The point overload passes it through after wrapping the point in a temporary component. The primitive helper in another file checks EndPoint, MidPoint, Center and Intersection on the same type. The undo capture method, _f21be_, has a bool overload that stores a clone in pending_undo_data inside a try/catch that swallows failures, plus a parameterless overload that forwards false. None of these names tells the reader what the thing is, so every dialog's save path reads as a run of mystery calls.

The need is readability, nothing more. The property dialogs all follow one pattern. They lock the circuit, set the changed flag, take an undo snapshot, mutate the component, add an undo step, unlock, then recalculate. That sequence only makes sense once the names say so. I'm renaming the flags type to SnapPointType, because its members already describe kinds of snap points. The undo method becomes TakeUndoSnapshot, which matches what it builds. _f2158_ and _f215a_ become Lock and Unlock. The comments beside them already talk about blocking circuit-locked Update checks and about pairing with the earlier call. The nested layer class _cf0_ becomes DrawingLayer. The page-format accessor _f1b8e_ used in export becomes PageFormat.

I could add wrapper members with the new names and leave the old ones in place. That would keep two spellings alive and make things no clearer, so a straight rename is better. I'm also keeping the scope narrow. The other opaque names nearby, such as _f21a9_, _f21bf_, _f208a_ and the helper methods, stay as they are for now. I'll rename only the members whose meaning the surrounding code makes certain.

Both overloads of the undo method have to be renamed together. The parameterless one calls the bool one, and callers in the dialogs use both forms, some with true for a deep copy and some with no argument. The snapping signatures change in both the line and point overloads, and in the primitive helper in the other file. The enum itself changes wherever it's declared. Every bitwise check keeps its exact form, with equality to Grid in three places and nonzero tests elsewhere. Lock and Unlock calls in each dialog must stay paired just as before, including the path where the catch swallows load failures. Because C# resolves all of this at compile time, any missed call site shows up as a build error. Other files not covered here probably also use these names and still need a look.

For testing, behaviour should be identical. A snapping test should show that with the grid flag set, a line near a grid position snaps using gridSize as range. The comment's example, grid 10 and position 23 giving a delta of 3, is a good anchor. A second test should show that taking a snapshot and then adding an undo step after a property edit still lets undo restore the old values. Calling the no-argument form should behave like passing false.